The preset editor still reaches Panels3D through a static Instance property when it registers gesture blockers and a key consumer. Panels3D is now accessed through the generic singleton holder, so the editor should use that access path to compile and behave as before.

When PresetEditorController activates, it sets the viewer's ghost size, then calls Panels3D.Instance three times. Two calls register gesture blockers: DropdownGestureBlocker, and the controller itself at default priority with the extra true argument. The third registers the controller as a key consumer. Panels3D is probably no longer exposing its own Instance property. The other call sites I'm updating reach it through LSingleton<Panels3D>.Instance, one of them qualified as aux.LSingleton. I'll use the same form here rather than keep a local shim, so that every Panels3D access goes one way. The arguments, the priority and the order of registration all stay exactly as they are.

I still need to check the rest of this file for any other Panels3D.Instance uses. I also need to confirm that LSingleton resolves without the aux prefix through the existing usings. The way to verify is that the project compiles. I also need to check that the dropdown and the editor still block gestures and receive keys after activation.